Crit theft ignores crit gained from buffs. When the actor it steals from has Keen Eye, which adds a flat 1000 crit, the thief still takes 30% of the unbuffed 2000 (600) rather than of 3000 (900). The share should follow the buffed crit.

When the crit theft buff is applied, it picks the actor to read from. With a first parameter of 0 that is the buff's owner; otherwise it is the releaser. It then adds that actor's base `attribInfo.crit` to an adjustment. That adjustment currently comes from `BattleFormula.CaculateChangeAttRated`, which probably collects only rate-style changes. Keen Eye's +1000 is a flat change, so it never reaches `baseCritRate`, and the stolen share stays at 600. Reading the adjustment from `CaculateChangeAttFixed` picks up flat crit buffs. That is the same call the test already uses to read the thief's gained crit. Crit looks like a flat attribute here, so the fixed sum is probably the right one. I should check whether any buff grants crit as a rate, because that would no longer be counted.

The value is still captured once at apply time. A Keen Eye that lands after the theft only counts if the theft is applied again. The test should pin down both cases. A first theft gives 600. After Keen Eye, a second theft replaces the first rather than stacking with it, leaving the thief at 900.